The corpus selection dialog no longer builds against the current shared code. UiUtils is now reached from the Desktop namespace, not a Utils sub-namespace. The tree's double-click mode names its "do nothing" value differently. The old helper that returned only active descendants is not there to call. The name Label is probably ambiguous now. I want the dialog compiling again with no change in behaviour: the find box still matches only active folders and topics, and double-clicking a tree node still never expands or collapses it.

Right now the dialog imports Eldevia.LogosLink.Desktop.Utils and pulls in Utils.UiUtils statically, and those no longer resolve. The fix is to import the static members of Eldevia.LogosLink.Desktop.UiUtils directly, which matches the namespace the new agency and argumentation pages reach UiUtils from, though they call it by class name. The name Label probably clashes between System.Windows.Forms and one of the Eldevia namespaces. I'll add an alias pinning Label to the WinForms type rather than qualifying every use in the designer code.

The text-match check is where I have to keep behaviour intact. For a Folder or a Topic it currently calls GetActiveDescendants and tests MatchesText on each result. Since that helper can't be used, I'll call GetDescendants and put an IsActive test in the same Any predicate, ahead of MatchesText. That way inactive descendants still never make a node show up in the find results. Dropping the IsActive test would be the obvious shortcut, but it would silently widen what the find box matches. I still need to confirm that GetDescendants returns every level, like the old helper did, and not just direct children. A test should pin this down: an inactive descendant whose text matches must not make its ancestor match, and an active one must.

In the designer section, CollapseOrExpandOnDoubleClickMode.Never becomes None, which I take to be the same "never toggle" setting. The corpus page's tree gets the same rename. txFind.PlaceholderText = "Find" has to go, just as it does on the corpus page, probably because the find box no longer exposes that property. That costs the visible "Find" hint. I'm accepting that for now, and I'll check whether the layout needs a label or tooltip to make up for it.